In the database setup helper, a few methods create their own throwaway GeneralHelper instead of using the one the class already holds, while the calls right next to them do use it. Make these methods use the shared helper consistently, so the class relies on a single helper instance.

The class already has a `_generalHelper` field and uses it for `CheckDatabaseExists`. A few lines later, though, it builds a fresh `GeneralHelper` just to call `CreatePassword(8, 2)`. Two other methods each declare a local `helper = new GeneralHelper()` only to call `ConvertSettingXml` on the settings.xml path under `InstallPath`. Mixing the two patterns is inconsistent, and if the field is ever injected or replaced, for example with a test double, these spots ignore it. I route all three calls through `_generalHelper` and drop the local variable, which is not used for anything else.

The arguments and the null check on `setting` stay as they are. Behaviour should not change, provided `GeneralHelper` keeps no per-instance state that these calls depend on. That still needs a quick look, along with how the field is initialized. A test should confirm that password generation and settings parsing go through the helper the class was given.